When live preview is on, pressing Enter after typing a value into the camera angle settings panel does nothing, because no angle is sent to the model. Typed values should take effect whether live preview is on or off, and the user's live preview setting should be left as it was.

The Enter handler in this camera angle panel only writes the angles when Model.LivePreview is False. It then raises the flag, sends all three slider values through the crossed mapping (X slider to ZAngleCamera, Y to XAngleCamera, Z to YAngleCamera), and forces the flag back to False. The model apparently accepts values only while LivePreview is True, so the flag is raised just for the writes. With live preview already on, the whole block is skipped and the typed value never reaches the model.

Dropping the condition alone would still end by forcing LivePreview to False, which would switch off the user's preview. So I save the current flag in a local, raise it, do the writes, and restore the saved value. The crossed mapping stays exactly as it is. The other settings panels guard their Enter handlers the same way, so they get the same change. A test should press Enter with live preview both on and off, check that all three angles land on the crossed properties, and check that LivePreview ends up as it started.